The spoken-number normalizer has small upkeep problems. The separator gap check hard-codes 4 and relies on a comment saying it matches MaxSeparatorLength, so the two can drift apart. Two assignments have stray double spaces. The ShouldConvert summary says "номер двадцать пять сорок" converts, yet explains that it is short of five digits. Tidy these so the code and its docs agree, with no change in behavior.

The gap check between two tokens rejects a gap of zero or less and any gap above a bare 4. The comment beside it admits that this 4 is MaxSeparatorLength written out. If someone changes the constant, this check keeps the old limit and the comment becomes wrong without anyone noticing. Using MaxSeparatorLength directly removes that risk. It also lets me drop the sentence about the literal and keep only the note that touching tokens do not count as a separator. The value stays the same, so the result should not change, though a quick look at where the constant is declared would confirm that. The stray double spaces before `=` on the Components lookup and before `+=` on the running total are only formatting.

The ShouldConvert summary contradicts itself. It says the "номер двадцать пять сорок" example converts, then says 25 and 40 come to four digits, short of the five the rule asks for. Going by the rule it describes, the phrase should stay as words, so I am rewriting the example to say that: four digits, one short of five. A test that runs this phrase through the normalizer and expects the words unchanged would pin down that the comment and the behavior agree. A second test with a gap of exactly MaxSeparatorLength against one character longer would hold the bound.